In the external devices settings dialog, only the last selected device's settings are saved when OK is pressed. Edits made on one device's page are lost as soon as another device is selected, because its page is rebuilt from the stored settings. OK also saves without checking the entered values. The dialog should keep each device's edits while the user switches between devices and save every edited device on OK. It should refuse to close, with a warning, while any device has invalid fields. The window should also be big enough for the dosing unit's four ports and the sample processor's two towers.

Right now ExternalDeviceSettings keeps a single `control` variable. Every time the selection in the list box changes, it clears the host panel and builds a fresh SettingsControlDosino, SettingsControlSampleProcessor or SettingsControlDefault from `device.Settings`. When the dialog returns OK, it writes only `control.Settings`, under the currently selected serial. So switching from device A to device B throws away A's page, and A's edits with it. Nothing validates the fields before writing, and the old pages are never disposed.

My fix is to cache one page per serial in a dictionary. A page is created the first time its device is selected and is reused after that. Selecting a device clears the host and adds the cached page back, so the user's edits survive. On OK I loop over the dictionary and call WriteConfigFile for every page that was shown. I considered writing each page back to the repository when the selection moves away from it. I rejected that because Cancel would then leave half-applied changes behind. Keeping the pages until the end keeps Cancel clean.

Validation goes in FormClosing and only runs when DialogResult is OK. I gather the text from each page's ValidateSettings into one string. If it is not empty, I show it in a warning message box and cancel the close. That keeps the dialog open with every page still intact. This assumes ValidateSettings returns an empty string when a page is valid and the messages otherwise. Concatenating them and trimming the result depends on that, so I still need to check SettingsControlBase. Because ShowDialog returns only after a close that was not cancelled, the write happens only once everything validates.

Some edge cases. Host.Controls.Clear() only removes the page, it does not dispose it. That is now what I want, so I dispose all cached pages myself after the dialog, whatever the result. Pages that were never selected are never created or written. I no longer set the page's Dock to Fill on creation, though the removed code did that and the host holds only one page at a time. The host gets AutoScroll in case a page is larger than the space available. I give the form a ClientSize of 640 by 490 instead of a Width and Height, because the dosing unit and sample processor layouts need more room. The `Select` call needs System.Linq, which the file probably already imports for `ToList`.

A test should cover a few things. Edit device A, switch to B, edit it, press OK, and check that both config files are written. Check that Cancel writes nothing. Check that an invalid field on a page that is not currently visible still blocks OK and shows the warning. Check that reselecting a device brings back its edited values rather than the stored ones.